The ConvertFromXml routines that migrate old-format printer, label and documents configuration files use vague local names. The result object is called temp, the migrated default user entry is tempUser, and a reused node holder is hold. Someone reading this migration code has to work out what each variable stands for, and in the printer configuration one, temp and tempUser look alike. The names should state their role: the object being converted, the default user entry it gains, and the XML node currently being read. Behaviour must not change, since these routines rewrite users' files on disk.

In the printer configuration ConvertFromXml, a fresh PrinterConfiguration is filled from an old XmlDocument. UserConfig and LockConfig are read directly, and a UserPrinterConfiguration with an empty UserName takes CurrentPrinter and the related values. CurrentFormPrinter is read inside a try with an empty catch, because old files may lack it. Then ResizeImagePercentage, ImageLeftMargin and ImageTopMargin are each read into one reused XmlNode and applied only when the node is present. The single user entry goes into a new UserConfigurations list, the result is saved back to filePath, and it is returned.

The logic is fine. The problem is the naming. temp says nothing about the object being the converted configuration. tempUser hides the fact, stated in the existing comment, that this is the default entry with an empty user name. hold reads like a verb, not "the node I just selected". I plan to rename these to converted, defaultUser and node. Each name matches its role, and the comments nearby already use that wording ("Old settings become the default entry", "The converted file is written back").

I considered extracting a helper for the three optional integer reads, or narrowing the bare catch around CurrentFormPrinter. Either would change structure or behaviour, though, and the whole point is a rename that can be reviewed at a glance. The catch currently swallows any exception, and changing that could alter which old files load. It deserves its own careful look, so I am leaving it as it is. I also keep the node variable declared null up front and reassigned, rather than declaring it three times. That keeps the shape of the code identical.

The label and documents configuration classes have the same pattern: each has its own ConvertFromXml with a temp result that it fills inside a loop, saves and returns. I am renaming temp to converted there as well, so the three migration routines read the same way. Every use has to change together, in the Labels.Add and Documents.Add calls, the Save(filePath) call and the return. Because these are local variables, nothing outside each method can depend on the names. I should still confirm that no node variable already exists in the printer method's scope, since a clash would fail to compile. The label and documents loops already use a variable named node, but those methods keep no hold of their own.

No behaviour changes, so existing tests should pass unchanged. If none exist yet, it is worth pinning down that converting an old printer file produces a single user entry with an empty UserName. That entry should carry the margins and percentage when present and keep the defaults when absent, and the file on disk should be rewritten. For labels and documents, every old element should come through as one entry in the converted list.